The C# for the LACCRM report classes carries casts that do nothing, such as `as Common` on a value that is already `Common` and `(object)` on arguments that widen to object on their own. They clutter the code and trigger analyzer warnings. I want them gone with no change in behaviour.

In `LACCRMReportExecute`, the post-handler path takes `arg.getReturnValue()` and passes it through `CastHelper.ObjectToCommon`, then applies `as Common` to the result. Since the helper already returns `Common`, the `as` never changes anything. It only hints that the value could become null at that point, which it cannot. The extension-debug property also casts `this` to `(object)` before handing it to `GetExtensionsOnObject`, and the implicit reference conversion does that already. I'm removing both. The `common != null` check and the `GetType() != typeof(Common)` check stay exactly as they are.

The same cleanup applies in the related files. There I'm removing the `(object[])` casts around `ObjectToContainer`, the `(string)` casts on `enum2Symbol`, and the `(object)` wrappers on handler null checks and on `XppPrePostArgs` arguments. One thing to check first is whether each of those overloads still resolves to the same method once the cast is gone. I'll confirm that `XppPrePostArgs(null)` doesn't turn ambiguous and that `JProperty` still binds to its object-taking constructor. There is no new behaviour for a test to pin down. A build that compiles cleanly, plus the existing report-execution tests passing, should be enough.